After an item is added, the view model dismisses the progress popup and then opens the cart screen. That navigation should start only once the popup's dismiss transition has finished, so the screen change does not collide with the popup animation and the flow stays consistent.

Today OnItemAdded publishes a DismissProgressPopupMessage whose DisplayAlertPopupEventArgs carries the navigation in onCloseAction. That lambda runs GoToCartScreenCommand with Tuple.Create(e, false). The problem is timing. "On close" probably fires when the close starts, not when the popup has actually left the screen, so the navigation can race the dismissal animation. DisplayAlertPopupEventArgs appears to take a popupTransitionCompletedAction parameter, which is the hook I want. I'll pass the same lambda through that parameter and leave its body alone.

The sibling view model that goes to item details has the same pattern and needs the same switch. A mobile service that currently passes buttonActionOK does as well. While I'm here, I'll drop the ViewModelResults using from these view models, since it looks unused now. The build should confirm that. A test should check that the cart command runs only after the transition-completed callback fires, and that it does not run on close alone.